When the limit-deduction view loads data for a stock, the header code and name disappear if the response errors or comes back empty. A stock whose concept list is empty can also throw instead of showing no tag. The header should keep the stock's identity, and a missing concept should leave the tag blank.

In the response handler, ClearChartValue runs before the ErrorCode and Data check, so an error or empty response leaves the cards and charts empty. That function probably also clears run_QHSecCode and run_StockName, which wipes the header describing the stock the user just asked for. I want to keep resetting the charts, so I'll save both texts before calling ClearChartValue and write them back right after. Changing ClearChartValue itself might affect its other callers, and I'd need to check those first. Where run_QHSecCode and run_StockName normally get refreshed during a successful load still needs a look.

Separately, where AdditionalTag is filled from ConceptInfo, the ?. operator guards only a null collection. First() throws on an empty one. Using FirstOrDefault gives null, so ?.ConName yields a null tag. Tests should cover an error response keeping the header text, and an empty ConceptInfo giving a null AdditionalTag with no exception.